Updating a row writes back its sync state by a different rule in each data-access class. One keeps MarkedForResend, others keep InSync, Unsynced, Sent or Modified, and everything else is forced to some other value. Every update should apply one consistent rule, so sync can tell new rows from changed ones.

In this update method the @modSyncState parameter keeps MarkedForResend and writes every other state as UpToDate. An ordinary local edit therefore marks the row as up to date, and sync probably never picks it up. The sibling domain classes each do something different. They compare against their own enum members, and two even use different types (SyncState, DataAccessSyncState), so no single rule holds. I want the same mapping everywhere. A row still in ModSyncState.New stays New, since it has never reached the server. Anything else becomes ModSyncState.Changed, so the edit gets sent.

I am not keeping each class's special-case value, because those values are the inconsistency. Where modSyncState is not already an int, the comparison needs an (int) cast. The comment above the parameter now describes the old rule and must be rewritten. The enum's numeric values and the readers of this column still need checking. A test should update a New row and expect New, and update rows in the other states and expect Changed.